The cannon bot can throw null-reference errors when it has no spawn metadata, or when its start or end base is missing while launch or catch effects are set. Being stunned a second time while already stunned also loses the posture it should return to, so the bot can recover into the stunned state. The bot should degrade gracefully and always recover into its true prior posture.

The property that says whether nodeSetIndex still lies inside baseNodes reads MySpawnMetaData.baseNodes.Length directly. A bot spawned without metadata therefore throws instead of falling back to its own position, which the comment already says should happen past the end of the node list. Treating missing metadata as "no valid node set" reuses that fallback. The launch and catch handlers parent their effects to startBase.transform and endBase.transform, but they only check that the prefab is set. Since the start and end lookups can fall back to the bot's own position, the base objects are probably null in those cases. Spawning with a null parent would fail, so I also require the base to be non-null. The catch animation trigger nearby already touches endBase, and how that is guarded still needs a look.

In the stun path, preStunPosture is overwritten with the current Posture every time. If a stun arrives while the bot is already STUNNED, it records STUNNED as the posture to restore and the bot stays stuck after the stun ends. I only save the posture when it is not already STUNNED, and I still call the transition and animation so the stun refreshes. Tests should cover a stun during a stun restoring the original posture, and launch and catch with a null base or metadata not throwing.